The static fields on fenbeTix have opaque names like cqe, cqf, cqg, cqh, cst, crz, csa, csb and csc. Nobody reading the tree-setup, filtering or entry-list code can tell what they hold. Give them names that say what they mean, with behavior left unchanged.

In this window, the setup code after ApplyFont(), just before the theme block, passes fenbeTix.fenbeTix.cqe and cqf to NodeTree.SetPathMappings. The entry-merging code for kinds 3 and others seeds sharedEntries from a copy of fenbeTix.fenbeTix.cst. Elsewhere the same fields are used with clear meanings. cqe is searched for filter prefix keys, and cqf is paired with it, so it probably holds the display names for those keys. cst is the list copied into ItemCatalog.Entries. crz, csa, csb and csc are the marks appended to tree item labels. These are pure renames: cqe becomes FilterKeys, cqf becomes FilterKeyNames and cst becomes LinkEntries. Types and values stay the same.

The declarations on fenbeTix have to be renamed too, along with every reader in the other files. That covers the Explorer label and filter code, which switches to FlagMarks, NameMark, HashMark, ItemIdMark, FilterKeyGroups and FilterKeyFlags, plus the ItemCatalog.Entries copy loop. Comments that mention the old names need the same update. A build catches any missed reference. A quick test should confirm that filter parsing and the tree labels come out the same as before.